Several client-side data objects for the depot portal service lack fields that the service exposes. The main gap is the free-text remark on the sort/category object. Without these fields the client silently drops those values and cannot read or send them. The client contracts should carry them.

The sort object today carries ParentSortID, SortName and the other members up to XML element Order 3. It has no remark, so any remark the service sends is ignored on deserialization and never sent back. The sibling contract classes have the same drift. The report object lacks a name and a remark. InvGoodsUnitObject, SysDeptInfoObject and InvBatchObject have the class shell and PropertyChanged plumbing but no data members at all. I am bringing them all in line, each ending with a Remark string.

I am following the existing pattern rather than inventing one: a private backing field, an XmlElementAttribute with the next Order, and a setter that calls RaisePropertyChanged with the property name so bindings refresh. The new Remark is placed at Order 4, after SortName, so existing element ordering stays unchanged. If the service's actual sequence differs, XmlSerializer ordering will probably misbehave, so that is worth checking against the service definition.

A test should round-trip a sort object with a Remark through XmlSerializer, confirm the value survives, and check that setting Remark fires PropertyChanged with "Remark".